Listing the employees assigned to an application's internal roles only works in one case. In the other case no query is built, so the lookup probably fails or returns nothing. When that case applies, the list should include everyone whose internal role for the application is valid today. "Today" should come from the database server's date, so results don't depend on the client clock.

The method builds a query on `dbCommand` inside an `if` branch. That branch joins `idm_zamestnanec` to `idm_ors_uvazek` and the scope tables. Then it calls `dataConnector.GetData(dbCommand)` and checks `data.Rows.Count`. When the `if` condition is false, nothing sets `CommandText`, so `GetData` probably runs an empty command or throws. I'll add an `else` branch that returns the people currently holding an internal role for the application. The chain runs from `idm_interni_role` through `idm_ors_okruh_pusobnosti` and `idm_ors_povereni_pusobnosti` to the employment (`idm_ors_uvazek`) and the employee. I select the scope description, the employee id and the role's `platnost_od`/`platnost_do`, following the existing branch's join style rather than rewriting it.

For "current", I use `dataConnector.getServerDateTime()` rather than `DateTime.Now`, so the result doesn't depend on each client's clock. I bind the date twice, for `platnost_od <= ?` and `platnost_do >= ?`. OleDb placeholders are positional, so the application-id parameter must already be added before these two. I still need to confirm that it is. A role whose `platnost_do` is null won't match, and I need to check whether nulls mean "open-ended" in this schema. Tests should cover a role valid today, one that expired yesterday, one that starts tomorrow, and one belonging to a different application.